A slow-down on a racer sets its top speed to a fixed 10 and then to a fixed 20 when the time runs out, whatever the racer's own speed was. It should instead halve that racer's top speed and give back exactly its own speed afterwards. That way racers tuned to other speeds keep their tuning.

Today SlowDownDelay writes CharacterMaxMovementSpeed = 10, waits the given time, then writes 20. That only fits a racer whose top speed is the default. Anyone tuned differently gets an odd slow-down and then ends up at 20. The old comment says a restart clears a pending restore. I take that to mean a second slow-down starts a fresh wait, so the time runs from the newest call. I want to keep that, but restore the racer's real speed rather than a constant.

I'll keep a field, _slowedBy, holding how much speed the running slow-down took off. On start I first add back any pending _slowedBy, then take half of the result and subtract it. When the wait ends I add it back and zero the field. Storing the old speed instead would also work. Storing the amount taken off, though, means anything that changes CharacterMaxMovementSpeed during the slow-down is kept once it ends. The tricky case is a second slow-down during the first. Without adding back first, it would halve an already halved speed, and one restore would leave the racer at half. So the test sets 2.5, slows, and expects 1.25. It slows again partway through and checks the speed is still 1.25 past the first slow-down's end, then 2.5 once the second one's time is up.